Checking dependency type C on a zoned device stage forces the trigger over to zone group, but if the user answers No when asked whether to drop the existing allocations, the box stays checked anyway and double knock is already cleared. Declining should leave the stage unchanged.

In the chkDepC handler, the checked branch first clears chkDoubleKnock and then sets radTrigZoneGroup.Checked to true. Going through triggerChanged, that can ask whether to drop existing allocations. If the user says No, the radio probably stays on its previous trigger, such as the panel. The handler never checks for this. It goes on to zero numDelay and leaves chkDepC ticked, so DependencyTypeC ends up set with a panel trigger and double knock has already been lost.

My plan is to set the radio first and then read radTrigZoneGroup.Checked back. If it is not checked, I untick chkDepC and return, and only after that clear double knock and the delay. I prefer reading back the radio to adding a separate confirmation, because triggerChanged already owns the prompt. Unticking chkDepC re-enters the handler on the unchecked path, which still needs a look.

The test should set up a panel trigger with one allocation, answer No when checking chkDepC, and then confirm three things: DependencyTypeC is false, TriggerByPanel is true, and the allocation count is still 1.